The simple transform-based mover currently moves, turns and warps its object itself whenever AI code calls MoveToPosition, RotateTo or AIWarpPosition. Those calls should leave the transform alone, so that this mover stops competing with whatever else is meant to position the object.

Right now the concrete mover behind the abstract movement class acts on every AI request. AIWarpPosition forwards straight to SetPosition. MoveToPosition steps toward the destination with Vector3.MoveTowards, using speed times Time.deltaTime. RotateTo steps with Quaternion.RotateTowards the same way. Each frame the AI issues these calls, so this class keeps writing the transform. That probably overrides the position and rotation set by the system that should own them. I plan to empty those three overrides so they do nothing. SetPosition and SetRotation stay available for callers that really mean to place the object. I will also drop the "degrees per second" note on the abstract RotateTo. Once this implementation ignores speed, the base class no longer fixes a unit for every subclass.

Another option is a flag to switch the motion on and off. That adds state no caller asks for, so I am not doing it. Other files change alongside this, and I still need to check whether any code relied on this mover to reach a destination or to warp. A NavMesh-style warp after spawn is the likely case. That code would now leave the object where it was. A test should confirm that the position and rotation stay the same after MoveToPosition, RotateTo and AIWarpPosition, and that SetPosition and SetRotation still apply their values.